Today the test player resolves a name against every root, so when a popup is open a command like "click Back" can reach a button hidden beneath it, which a real player could never do. Only the newest open popup should take input. The player's screen dump should also list the character range of each TextMeshPro link, so tests can aim at links.

Right now the lookup strips an optional ":n" index from the name and then walks every root in Host.Roots with Find. That means whatever sits under a popup stays clickable. Tests should behave like a person at the screen. For example, on the Map scene the trophy popup covers Back, so the flow there has to be "click Cancel" and then "close". My fix: before the search, scan the roots and keep the last one that is activeSelf and has a Popup component. If there is one, search only that root; otherwise search Host.Roots as before. I take the last such root because I assume the roots come in creation order, so the last is probably the newest. That still needs a look. I prefer this over putting a blocker check in each command, because it keeps one place that decides what is reachable. Inactive popups must not count.

For links, the screen dump already prints the TextMeshPro text. For each entry in textInfo.linkInfo I'll add "[link first-last]", where last is the first index plus the length minus one. Tests should pin down three things: clicks go into the popup, Back is blocked under a popup, and the link ranges show up.